Two bugs block progress. Blocks of type 8 in the level grid never move onto their target field. Finishing a level never unlocks anything, because the saved level is stored under a key that the rest of the game does not read. Both need to work again.

In setLevel, when fieldArea[up, k, l] is 8, the code looks up theBlock[2, tiga] and moves it only if that block is free or already on movingPlace, and also only if its NumberCave equals 8. The blocks in row 2 of theBlock probably carry NumberCave 2, which is their row index, not the field-type code. That extra check therefore never passes, and type 8 blocks stay where they are. I am changing the comparison to 2, so the check matches the block's row, and I am fixing the comment to say the same. I will look at how NumberCave is assigned to confirm it holds the row index and not the type.

LevelUp calls PlayerPrefs.SetInt("level", Level). PlayerPrefs keys are case-sensitive, and the readers probably use "Level". I am writing to that key, not lowering the case everywhere else. I still need to check every GetInt call. A test should confirm two things: a type 8 block reaches NextTarget, and after LevelUp the level panel shows the next level button.